The Temperature Offset command is set up as if its OID depended on the RF and slave index, and the constructor's comment says so. It is really the switch's own scalar OID, with no index. The code and comment should say that plainly.

In InitFields, the Temperature Offset field builds oid_Command from a fixed scalar OID ending in ".0". It then calls HelperClass.GenerateOid with _oidPreTag, _rfIndex and _slaveIndex, but nothing uses what that call yields. The SNMPField is built from the untouched oid_Command. So the call only suggests an index mapping that never happens, and the constructor comment repeats that suggestion. I will drop the call and let the literal OID go straight into the SNMPField. I am not routing the result back into oid_Command, because this OID sits outside the _oidPreTag subtree and has no index to add. I still need to check whether GenerateOid has side effects that this path relies on. I will also reword the comment so it says the temperature offset takes no index.

_rfIndex and _slaveIndex are still stored before InitFields runs, and other fields probably still use them, so I leave them alone. A test should build FactoryData with different rfIndex and slaveIndex values. It should check that TempOffset's OID is always exactly ".1.3.6.1.4.1.38142.5.1.50.20.3.100.10.0", with type 4 and the display name "Temperature Offset".